Test helpers for pressing a named button and for opening or closing a named menu window are duplicated: the `Play` test helper class has them, and the `Program` driver keeps its own private copies. There should be one shared place for these scene interactions, so that tests and the driver behave identically and stay in sync.

Today `Play.Click` sends "OnMouseUpAsButton" to `Scenes.Named[name]`. `Play.Open` fetches a `MenuWindow` via `Scenes.Get` and passes it to `MenuManager.Instance.OpenMenu`, and `Play.Close` does the same with `CloseMenu`. `Program` repeats all three as private statics. Its `Open` returns void, while `Play.Open` returns the window. Both already lean entirely on `Scenes` for lookup, so `Scenes` is the natural owner. `Play` is about driving frames and fresh loads, not locating scene objects. The shared versions go in `Scenes` as `Click`, `Open` and `Close`, and both copies are deleted.

I keep `Open` returning the `MenuWindow`, since a caller may use it. Then every call site moves over: menu, store, stats and ad tests, plus `PlayMenu` and the game section of `Program`. Other test files probably call these too and need checking. There is no behaviour change, so the existing assertions are the pin. The cancelled-versus-watched unlock test must still leave the level locked first and then unlocked.